The string-to-value converters in the ValvaTix namespace give different results depending on the machine's regional settings. A vector string such as "(1.5, -2)" is read wrongly or fails to parse on a German-locale machine. Integer parsing is also handled differently in cultures with unusual sign conventions. Scene and config data is written with a dot as the decimal separator and plain ASCII signs, so it should always be read the same way whatever the player's or developer's locale. Please make all of these conversions independent of the current culture, and cover the behaviour with tests.

Today every converter in this file uses the single-argument overloads: int.Parse in the ints conversion, float.Parse for the Vector2, Vector3, Vector3 array and Vector4 conversions, and byte.Parse for Color32. Those overloads format against CultureInfo.CurrentCulture, and the existing comments even say so. The regex-split text is always written the invariant way, with a dot for decimals and a hyphen-minus for negatives, so the current-culture dependency is a latent bug. Under de-DE, "1.5" is treated with the dot as a group separator and does not come back as 1.5. Under a culture like ur-IN, the negative sign or number format may not match what the data contains.

The fix is to pass CultureInfo.InvariantCulture to every Parse call, with a using for System.Globalization. I considered setting the thread culture once at startup. That is global, brittle, and it would affect unrelated formatting elsewhere in the game. A custom NumberFormatInfo is also possible, but the invariant culture already describes exactly the format the data uses, so there is no reason to build one. I'm keeping the default NumberStyles of each Parse overload: Integer for int and byte, Float | AllowThousands for float. Only the culture changes, so leading and trailing whitespace around the comma-split parts is still accepted as before. The byte range check still comes from byte.Parse throwing OverflowException outside 0..255. The short-input paths and the out-of-range behaviour in the Vector3 array loop stay as they are. The comments that describe culture dependence need rewording so they state that the locale is now ignored.

For edge cases, under the invariant culture a comma inside a float is a group separator. That does not matter here because the text has already been split on commas. Exponent notation still works because it is covered by NumberStyles.Float. Nothing should change for users on en-US machines.

The test should pin the behaviour under hostile cultures, not just the default one. I'll save CultureInfo.CurrentCulture, switch to de-DE, and assert that the Vector2 conversion of "(1.5, -2)" gives (1.5, -2). Then I'll switch to ur-IN and assert that the ints conversion of "{-1, 2}" gives [-1, 2]. The original culture goes back in a finally block so other tests are not polluted. That test file needs the System.Globalization using as well.

Separately, in the UI particle code, the assignment energy = lifetime currently happens after Paint() runs. The comment there says starting energy equal to lifetime makes the progress ratio zero so the particle starts at its start values. That only holds if the assignment comes before painting, so I'm moving it above the random-seed save and the Paint() call.